Scenarios in a ZenviDex.Application do not appear to hold their relief-valve source data separately. A new scenario should start from a copy of the current data, and later edits in the active scenario should stay in that scenario alone. Otherwise comparing cases such as "Fire" against a base case gives wrong results.

The existing test ScenariosAreAddedClonedActivatedAndDeleted adds "Fire", adds an unnamed scenario with a second argument of 2, checks the count of three and the names, switches the active scenario by name and by index, and then deletes "Fire". It never checks that scenario data stays separate. I suspect source data set through a relief valve is shared by all scenarios, or that adding a scenario does not copy it. I need to check how Scenarios.Add and activation store the data behind each valve's SetInputData before I decide what to change.

The test needs to pin down the wanted behaviour. I add hydrocarbons, create a relief valve "PSV" with a 1000 flow, add the scenarios, activate "Fire", and set the flow to 9000. Then I read SourceDataOnKey("#PSV").MassFlow for scenarios 1 to 3 and expect 1000, 9000 and 1000. That shows scenario 1 keeps its own value. It shows "Fire" took the edit, and that the clone made with argument 2 copied 1000 before the edit. The test uses a Scenarios(i) accessor and probably relies on existing helpers such as AddHydrocarbons and Source. I still need to confirm that these exist and that Scenarios is indexed from 1.